Some helpers in Module1 are harder to read than their logic needs. The overflow checks in the unsigned add and multiply helpers compare against the bare literal 4294967295, so a reader has to recognize it as the 32-bit unsigned maximum. IterEquals computes a separate boolean only to test it against false. BstrNotEquals turns a bool into an int and back again. This is a readability cleanup: each helper should state its intent directly, and every result, return code and side effect should stay exactly as it is.

Today CheckAddUInt and CheckedAddUInt test for room with "4294967295 - tLeft" against tRight. CheckedMultiplyU32 forms a 64-bit product and accepts it if it is at most 4294967295. Those numbers are uint.MaxValue written out. I want to use the named constant so the bound is obvious. The comparisons stay exactly as they are: less-than in the rejecting branch, greater-or-equal in the accepting one, and less-or-equal on the product. The arithmetic type does not change either, since uint minus uint stays uint, and the product is still ulong compared against a constant that widens to it.

In IterEquals, container is read from the iterator, hasContainer is set through an if/else on container == 0, and then hasContainer != false is tested. That is simply container != 0, so I test that directly and drop the local. The nested check against *(int*)_Right, and whatever follows for the invalid-iterator path, stays the same. BstrNotEquals maps BstrEquals to 1 or 0 and returns whether that is zero, which is just the negation. Its MarshalAs U1 return attribute stays on the method.

I'm not fixing a bug here, so no new behavior needs testing. Existing tests on these helpers should still pass. If I add tests, I'd cover the boundaries. CheckAddUInt with tLeft 0xFFFFFFF0 should accept 15 and reject 0x20 with -2147024809, leaving *ptResult untouched. CheckedMultiplyU32 with 65536 * 65536 should fail, while a product equal to uint.MaxValue should succeed. IterEquals with a null container should report and return false. The related tidy-up of the Handle cast in CWin32Window is the same kind of change.